The patch-routing import/export code uses method and property names like ResolveTreeNode, DeployAddin, SaveConfig, DeleteImage and CopyActivity that have nothing to do with what the members do. This makes the flow hard to follow and easy to misuse. Members should be renamed to say plainly what they do.

The method in this class builds the list of PatchLoader objects. It pairs each IO domain from RoutingDomains.GetIoDomains() with its first route, or null when it has none, and hands that dictionary to the importer. Yet the method is called ResolveTreeNode and the importer call is DeployAddin. The router's apply step is also called ResolveTreeNode, so two unrelated operations share a name. Names elsewhere are just as unclear: SaveConfig returns a source, DeployFunction returns a source address, and DeleteImage actually adds a patch. I rename rather than add wrappers, because wrappers would keep the confusing names alive.

The work is rename-only. This method becomes BuildPatchLoaders, calling the importer's ToPatchLoaders. Every caller has to follow: the export path that calls BuildPatchLoaders, the import path using ToAddressPairs and ApplyPatches, and the IPatchSourceTranslator interface with its implementations (DeviceTypes, GetSource, GetSourceAddress). Behaviour must not change. Existing tests should keep passing once only the names are updated, and the solution should compile with no stale references.